The instruction screen code refers to its toolbar and one of its combo boxes by long, meaningless names. That makes the save, cancel, load and editability logic hard to read and review. You cannot tell at a glance that a line checks the toolbar's form state or enables its Save and Delete buttons. Rename these two controls everywhere the screen uses them, to names a maintainer can read and recognise, and keep behaviour exactly as it is: same form-state checks, same buttons enabled, same read-only setting.

The screen's code-behind is split across several partial-class files. All of them reach the toolbar through a field named c0b3790dbc70f59f5abe6f7bbc194f46e. They read its CurrFormState and OldFormState, call SetEnable for Save, Delete and Insert, set AllowSaving and IsEnabled, read CurrButtonState for the CRUD log, and pass it to Extensions.GetCurrentFormState or call its own GetCurrentFormState when building a save request. After a record loads, the same method marks a combo named c8c763a7e9d629bf5d43d4f88dcf44b90 read-only. Nothing is wrong in what the code does. The trouble is that those two names say nothing about what the controls are, so every branch that depends on the form state reads as noise.

I'll rename the toolbar field to toolBar and the combo to cboDP. cboDP follows the naming already used for cboExchange. I'm limiting this to these two controls and not touching the other opaque fields such as c161b8daa96b77a1dc37547baa965e916 or c91ee34e26275a5873322405e11879e58. Those carry meaning I'd need to confirm first, like the pending slip key and the issue-type combo, and mixing them in would make this harder to review as a pure rename. The comments around them already explain their role, so they can wait.

The rename has to be complete across every partial file. That includes the validation file that checks OldFormState before showing the "no valid rows" messages, the Save and Cancel helpers that log CurrButtonState, the editability and window-type setup, and the market-type handler that null-checks the toolbar before reading its state. That null check must survive the rename unchanged. The handler can probably run before the toolbar is assigned, so dropping it would introduce a crash. The element that declares the field also needs the new name, probably an x:Name in the screen's markup, along with any event or binding that refers to it by name. I still need to search for remaining references, including string-based lookups such as FindName, since those would only fail at runtime.

For testing, the main check is that the project builds with no stale references. Beyond that, behaviour should be pinned down unchanged. Loading a record in AddingNew should enable Save. In UpdatingPrevious it should enable both Delete and Save. After loading, cboDP should be read-only. Saving should still send the current form state, and the pending slip key should be cleared right after the request is sent.